The string lookup on WebBookingAPIsTableAdapter goes by an unclear name (Ⴅ) in some screens and by DecodeText in another. Meanwhile, AccountTypesTableAdapter's equivalent is already called DecodeString. Reading the overdue-letter and home-button code is harder than it should be. Every caller should use one readable, consistent name, with no change to what the screens send or show.

This file calls WebBookingAPIsTableAdapter.Ⴅ(599101062, 8) in two places. One is the branch taken when the home button closed the servant form or the database check fails, where the result goes to dvc as the callback message before the screen disposes itself. The other is the charge-account overdue email, where the result is the last argument to StaticMethods.SendEmail. Right beside that call, the subject line comes from AccountTypesTableAdapter.DecodeString, so one line mixes two naming styles for the same kind of lookup. Other screens do the same with Ⴅ, and at least one calls DecodeText. I am settling on DecodeString because that name already exists and reads well. Choosing it avoids inventing a third name.

This is purely a rename. Both call sites keep the same arguments, so the callback message and the email argument should come out identical. The method itself, and every other caller across the project, has to move in the same step. A single leftover Ⴅ or DecodeText reference would stop the build, so I'll search the whole solution rather than trust the files I touched. Other unclear names here, such as dvc, dvj and the handler helpers, are outside this change. A test should show that DecodeString returns the same text as before for the argument pairs used here, and that the project compiles with no remaining references to the old names.